Every page-test class in the GRSalas test project declares its own copy of the "ctl00$ContentPlaceHolder1$" control-name prefix, and one class calls it CP. Navegador.Boton hardcodes the same string a further time. The prefix should be defined once and shared, so the copies cannot drift apart.

Right now PruebasSala has a private const C holding "ctl00$ContentPlaceHolder1$", the prefix that ASP.NET puts on control names inside the MasterPage content area. PruebasExportar, PruebasUsuario, PruebasEdificio, PruebasDefault, PruebasReserva and PruebasPreferencia each repeat it. PruebasTipoRecurso has the same string under the name CP. Navegador.Boton also writes the literal inline. I'm making C a public const on Navegador, because that class already builds the posted form fields. Boton and every test class will use that one constant.

I'll add `using static GRSalas.Tests.Navegador` to each test file and delete its private C. The existing uses of C then keep compiling unchanged, and I don't need to touch every call site or add a Navegador. prefix to each one. PruebasTipoRecurso needs its CP references renamed to C, including DESCRIPCION, which is built from it. The Office 365 reservas test file gets the same using. The shared value is exactly the old string, so the tests should behave identically and simply keep passing.